The reward-delivery screen and several other gameplay and UI scripts are full of casts that do nothing: values are cast to the type they already have, or to the type the compiler would convert them to anyway. This noise makes the reward-counter code harder to read and hides the casts that actually matter. Clean up these redundant casts across the project without changing any behaviour. The delivery counter must still count up from the pre-reward balance to the new balance exactly as it does today.

In the delivery screen, each currency branch (SC, Tokens, HC) and the item path compute the post-reward total by passing the inventory value through an explicit `(float)` cast into `Mathf.CeilToInt`. That method takes a float, and the value's type probably converts to float implicitly. If so, the compiler already inserts the same conversion and the explicit cast changes nothing. I'll drop only those `(float)` casts. The `(int)` casts used for `_initialItemAmount` stay. They are narrowing conversions the compiler needs, and they are the ones a reader should notice. Large values lose float precision in the same way with or without the explicit cast, so rounding is unchanged. I still need to confirm that each value's type (`SC`, `Tokens`, `GetCurrency`, `GetItemAmount`) converts to float implicitly. If any of them is a double, the cast has to stay.

The same cleanup runs through other files. There is no point casting an enum to its own type. A ternary that already yields `Currency` doesn't need wrapping. A constant the parameter accepts directly doesn't need a `(long)`. In the fill-bar code, one `(float)` operand is enough for float division, so the second cast can go. A regression check should confirm the counter values are unchanged. With SC at 1,250 and a 50 reward, the counter should still start at 1,200 and end at 1,250. Holding 7 of an item after a 3 reward should still count from 4 to 7. The build should compile with no new conversion errors.